The MDL generation code for the positions table carries explicit casts of the command to BaseCommand that add nothing. They clutter the value generators and draw redundant-cast warnings. The code should read cleanly without them, and the generated MDL must stay exactly the same.

In the value generator factory, the lambda casts a.Command to BaseCommand twice. It does this once before passing it to the variable predicate and once before passing it to cmd when the value is fixed. The conversion is probably already implicit, either because TCommand is constrained to BaseCommand or because Command is typed that way. If so, the casts are plain reference conversions with no runtime effect and only add noise. I remove both and leave the isVariable and gxpLocked logic and the DefinePositionTableValue construction as they are. The same kind of cleanup happens in other MDL generators: a RackTray cast in the tray filter and (object) casts on the flow, dissociation and contact time parameter values.

Before I drop a cast, I need to confirm it is not a user-defined conversion or an overload selector, because removing one of those could change which method binds or what value results. The compiler settles most of this: if it compiles, the conversion is implicit. For the (object) casts, boxing still happens on Add, so nothing changes there. A test should pin the generated positions-table output for both variable and fixed values, including the GxP-locked flag, and confirm it matches byte for byte.